In the visitor record grid, expanding a visit's tree shows the card panel's header row with the "卡号" label in the first column, as if it were a card number. That column should hold only data: the person's name, then the card numbers. The header row's first cell should be empty.

After the test clicks the visit's tree button in `sgRecord`, the inner DataGridView has four rows. The first column reads "张三", then "卡号" for the card panel's header, then the cards "123456" and "654321". The header label sits in the same column as the name and card numbers, so it reads like another entry. I want the header row to stay where it is but leave the first column blank. Where the "卡号" label goes instead, or whether it is dropped, is decided in the grid code that builds the nested header, which I still need to check and change.

Once that cell is blank, its Value is probably null. The test calls `r.Cells[0].Value.ToString()`, which would throw on null, so I switch it to `Convert.ToString(...)`, which gives an empty string for null and also handles an empty string. The test should pin the exact order: name, empty header cell, then both cards. That way a header that disappears, or a label that creeps back into the first column, fails the test.